On devices whose system locale uses a comma as the decimal separator, such as German or French, the game misreads its data tables. Fractional values like the pause between waves, enemy speed bonuses, send delays and score multipliers come out wrong, or the parse throws and the mission fails to load. The text tables always write decimals with a dot. They need to load the same way whatever language or region the player's device is set to, so that missions behave identically everywhere.

ManagerEnemyWave reads each line of GameText/common/Wave<id_mission> and converts its fields with System.Convert.ToSingle and ToInt32, without a format provider. ToSingle with no provider uses the current thread culture. Under a culture whose decimal separator is a comma, a value like "0.5" either fails with a FormatException or has its dot taken as a group separator and comes out as 5. That breaks the score line's add, the wave's blank_wave, and each sender's plus_speed, send_first and send_blank. The same pattern of float.Parse and Convert.ToSingle with the default culture runs through the other loaders for weapons, skills, emitters, roles, enemy roles, AI and item pops, and through the plist reader, so those get the same treatment.

I could set the thread's CurrentCulture to invariant at startup. That is one line, but it would also change how any UI text, number or date formatting behaves for players, and it depends on startup order. Passing CultureInfo.InvariantCulture at each float conversion fixes only the data parsing, and the intent is plain where the call is made. I'm leaving the integer conversions as they are. The data has no group separators, and a leading minus sign is probably the same in the cultures that matter, though a thorough pass could make them invariant too.

A good test sets the thread culture to something like de-DE, loads a wave line containing values such as "1.5" and "0.25", and checks that the parsed floats equal 1.5f and 0.25f. It should also check that the result matches a load under en-US. Whole-number values such as "3" should still parse under both cultures.